The dialog for the prestressed-cable plugin still gives many of its controls names that do not match what they hold. The grid spacing X and Y text boxes are called cableName and cableStrand. The "strands equal" combo is called bmp. The check next to the show-temporary-points combo is oriGridOption. The tube profile and material catalogs and their text boxes have short names such as axe, aws, axg and awx. These names are confusing both when reading the form and when writing dialog tests. The controls should be renamed after their purpose, and the dialog tests should keep passing and look controls up by the new names.

Today the form declares its controls under names unrelated to their purpose. The text boxes that hold gridSpacingX and gridSpacingY are cableName and cableStrand. The combo whose index ends up in strandsEqual is bmp. The checkbox that is enabled together with showTempPointsCombo is oriGridOption. The tube section uses three-letter fields: catalogs like axe, aws, azm and azf, and text boxes like axg, awx, azo and azg. In the handlers, each OnNthProfileChanged or OnNthMaterialChanged copies the catalog's SelectedProfile or SelectedMaterial into its box and then calls SetAttributeValue. The layout logic enables or disables cableName and cableStrand alongside gridSpacingXLabel and gridSpacingYLabel.

The tests in DialogTests find controls by their Name string through F<T>(...) and Pick(...). So every test that touches these controls encodes the meaningless names. A reader sees "cableName" holding "50 100" and has to know that it is really grid spacing X. The need is readability. Behavior is meant to stay the same.

I'll rename the fields to purpose-based names:
- gridSpacingXBox and gridSpacingYBox for the two spacing boxes
- strandsEqualCombo for the equal-strands combo
- showTempPointsCheck for the check enabled with showTempPointsCombo
- tubeProfile01Catalog through tubeProfile08Catalog and tubeMaterial01Catalog through tubeMaterial08Catalog, with matching ...Box names for the tube text boxes

The numbered scheme follows the existing rebarSize01Box and spacingValueA01Box conventions in the same class, so the tube rows read the same way. I'm not touching the long run of other short TextBox names like xu and yq here. Renaming those too would widen the change well past what the tests rely on, and it can happen separately.

The risk is that the Name string matters at runtime, not only the field identifier. The tests look up controls by name. Save/load and attribute binding probably map controls to attribute keys like gridSpacingX through some table or the designer code. That mapping still needs a look. Whatever key binds gridSpacingXBox must stay "gridSpacingX", or stored sets and the Get, Apply and Load paths would break silently. The designer-generated part has to set each control's Name to the new identifier, and every event handler hookup has to be rewired. Those probably live in the files not listed here. UpdateInputState and the createLinesCombo handler need the same substitutions.

The test edits are mechanical but cover the behavior that pins the rename down:
- Get fills gridSpacingXBox from "50 100".
- Apply stores gridSpacingX, columnLocation, fileName and strandsEqual from gridSpacingXBox, sectionImageSelector, tbCustomFile and strandsEqualCombo.
- OK stores gridSpacingY from gridSpacingYBox, and Cancel stores nothing.
- The On/off test toggles showTempPointsCheck among the five filter checks.
- The layout helper reads gridSpacingXBox.Enabled.
- The catalog test picks tubeProfile01Catalog, tubeMaterial01Catalog, tubeProfile08Catalog and tubeMaterial08Catalog.
- Save/Load round-trips "11 22" through gridSpacingXBox.

If any Name string were left unchanged, F<T> would fail to find the control. The assertions on stored values make sure the attribute keys did not drift along with the names.

One edge case is the tube indices. The tests touch only the 01 and 08 catalogs, so a mistake in pairing 02 through 07 would slip through. I'll check each handler pairs the right catalog with the right box, for example that OnFourthMaterialChanged writes tubeMaterial04Box from tubeMaterial04Catalog.